Cutscenes skip their final slide. The call that fades in the last slide also loads the next scene at once, so a one-slide cutscene leaves the moment it starts. The last slide should stay on screen until the player advances again.

Right now showNextSlide broadcasts fadeIn to currentSlide and increments currentSlideCount. If the count is still below slides.Length, it moves currentSlide forward. Otherwise it calls Application.LoadLevel(Application.loadedLevel + 1) in that same call. So fading in the last slide and loading the next level happen together. The old summary comment says as much: a single slide loads the next scene straight from Awake.

I plan to split these into two steps. At the top of the method, if currentSlideCount is already at or past slides.Length, it loads the next level and returns. If not, it fades in and advances as before. The existing bounds check then only moves currentSlide forward. A side effect is that an empty slides array loads the next level right away, with no fadeIn broadcast sent to a missing slide. I also need to update the summary comment. Tests should check that a single-slide cutscene is still in its scene after Awake, and that exactly one more advance loads the next level.